Typed fields can only take scalar server values: numbers, strings, bools and enums. When the server sends an array or an object, a field typed as a List<V> or a Dictionary<string, V> fails to convert. Such fields should accept these values, converting each element, so structured data can be stored in typed fields.

Right now the generic TryConvert on this T-typed class handles all conversion itself. It accepts null for reference types and Nullable<T>, and passes through values that already are a T. It parses enums from a string or a number and sends IConvertible values through Convert.ChangeType. Anything else returns false. MiniJSON gives arrays as List<object> and objects as Dictionary<string, object>, so a field typed List<int> or Dictionary<string, MyEnum> never gets its value.

Element-wise conversion needs recursion on a runtime Type, which a generic T method cannot easily do for each element. So I am moving the logic into a non-generic Field.TryConvert(value, Type, out object). It keeps the current null, instance, enum and Convert rules, and adds List<> and string-keyed Dictionary<,> by recursing on each element. The generic method then only casts the result, and returns default(T) with false on failure. One bad element fails the whole conversion, and the same exceptions are still caught.

Tests should check List<int> built from a List<object> of longs, a nested List<List<string>>, and a Dictionary<string, enum> built from strings. They should also check that a bad element returns false, and that null is refused for a non-nullable value type but accepted for Nullable<T>.